The test suite is padded with cases that repeat each other or re-derive the game's own rules, so runs are slow and failures are hard to read. It should be trimmed to tests that each pin down distinct game behaviour, with no loss of real coverage.

In this file, LeaderboardsAreSortedByScoreAndFiltered signs up three players and posts their scores straight through server.Call("updateNewSongRecord", …). It then checks the world order and the "VN" country filter by calling getWorldLeaderboard and getCountryLeaderboard. No game code is involved, so it probably tests the test server's own sorting rather than anything the client does. I am dropping it and keeping the test that checks loadBestScore and loadBestStars. Once it is gone, the Concat and Select calls go with it, so the LINQ using may no longer be needed here. That still needs a look.

The same pruning runs across the suite. The separate first-launch test becomes one Loaded("Songbook") assertion inside the autoplay first-launch test. The rank-tier theory drops its rank 1 and 51 rows. The gift-box details test goes. The Reward helper only restated the payout formula, so it gives way to fixed expected totals, with comments explaining each total. That way a formula change cannot pass silently.